The log window still offers an export of the shown records to a text file. That feature is no longer wanted. The log view should only display the device's event log, newest first, filtered and refreshed as before. Tests should stop expecting an export and should still confirm the ordering.

Today LogViewModel exposes ExportCommand, a RelayCommand that calls Export(). Export asks IMessageBoxService for a save file name and writes LogRecords through Log.SaveLogFile. It shows Resources.Error_saving_log_file on failure. The monitoring test Log_ShowsTheDeviceLogNewestFirstAndExportsIt sets messages.SaveFileName to a file in the test folder and runs the command. It then checks that the text starts with EquipmentInfo.IedName and contains "Equipment started". With the export going away, I'm dropping the command, the method, the now-unused Commands using, and the export clause in the class summary.

The test keeps its first half and is renamed to Log_ShowsTheDeviceLogNewestFirst. It still connects as MON, waits for LogRecords to fill, and closes the log. It then pins the descending EventID order, the last record having EventID 1, and the first equalling the record count. The export file setup and assertions go. The log view's button binding to ExportCommand probably needs removing too, and that still needs a look. So do whether Log.SaveLogFile and the error resource have other callers.